After someone draws from the active-point gacha tab, every later item gacha draw still ends as if it were an active-point draw. The wrong end-of-animation branch runs. Each item draw should end with the item behaviour, whatever was drawn before.

The item-draw entry point at the top of the class stores the result message and part code but never touches m_bActiveGacha. The active-point entry point sets that flag to true, and the existing comment says Start is the only place that sets it back to false. So once the active-point tab has been used, the flag stays true for the rest of the manager's life, and onAniEnd probably keeps picking the active-point branch for later item draws. The fix is to clear the flag at the start of the item path, next to where the item message and code are stored. This mirrors how the active-point path sets it. Each entry point then states its own mode, so the value no longer depends on which draw happened earlier. I don't want to reset the flag at the end of onAniEnd instead, because that would rely on the animation always finishing.

The comment on the active-point path has to change too, since it would no longer be true that only Start resets the flag. A test should run an active-point draw and then an item draw, and check that onAniEnd takes the item branch. A second check should confirm that an active-point draw still takes its own branch after an item draw.